Several props spawn things that currently do nothing. The bullet pendant and the mysterious bone are both given the same generic cast prefab that every other look-less prop uses. That prefab is only a one-shot animation, with no damage and no network identity. As a result, the pendant's bullets never fly at or hurt monsters, and the bone has no armlet behaviour. The other cast effects (ray, hammer, fire and so on) also harm nothing. Each of these should actually work in play: pendant bullets fly and hurt monsters, bones act as armlets, and generic casts damage monsters within their area.

Right now the registration loop gives every prop builder a prefab path under "Props/". The shared Cast path is registered as a bare `ItemPrefabs.Effect<Effect_Animator>("prop_cast")`. Many props point their spawned object at that one path: the scarecrow doll, summon skull, potion probe, and also `magicPendantTypeB_bullet_prefab` and `bone_prefab`. So anything a prop casts is just an animator with nothing attached. It has no `NetworkIdentity`, so it probably cannot be spawned over the network. It has no `DamageInfo` and no trigger, so it touches nothing. It also lacks whatever component the game logic expects to find on it.

The pendant bullet and the bone are the clearest cases. `MagicPendantTypeB` expects a flying bullet. The file already has a helper for that: `Flying.Register<T>(path, name, HurtsMonsters)`, which it uses for the thrown bomb and boomerang. I'll register a new path with `Anim_MagicBullet` and the "Bullet" name, following the same pattern, and point the pendant at it. That is more consistent than building a custom bullet by hand. `MysteriousBone` probably looks for a `BoneArmlet` on what it spawns. So I'll give the bone its own path whose prefab is a cast object with `BoneArmlet` added.

For the generic cast, I'll turn the inline lambda into a named builder so the bone prefab can reuse it. It creates the effect, adds `NetworkIdentity` and `DamageInfo`, and hangs a "damageObject" trigger with its own `DamageInfo` under a "noumenon" child. That trigger size is 1 by 0.4, matching the kind of box the other items use. It then runs `HurtsMonsters` on the result, the same way the thrown items are set up, so the damage is aimed at monsters rather than the hero.

One alternative is to leave Cast alone and give every prop its own prefab. That would be more work than needed, and most of those props only need "something that plays and hurts". A shared damaging cast fixes all of them at once. The bone builds on it rather than copying it.

There are a few things I still need to check. The registration order has to make sense: Cast, the bone and the bullet must be registered before anything instantiates them. Since registration only stores factories, that should be fine. Scarecrow, skull and potion probe will now carry a damage trigger too. That suits a ray or hammer, but the potion probe's effect and the scarecrow's spawn probably shouldn't hurt anything. Those props still need a look to see whether their game code expects more, but I'll keep this change to the shared cast. I also have to confirm that `HurtsMonsters` handles an object that has no flying component, since so far it has only been used for bombs and boomerangs. And I need to make sure that adding `DamageInfo` to both the root and the trigger child doesn't double-count hits.

A test should build each of the three prefabs by path and check a few things. The cast needs a network identity and a monster-targeting damage trigger on its "noumenon" child. The bone prefab needs a `BoneArmlet`. The pendant bullet needs `Anim_MagicBullet`. Finally, the magic pendant B and mysterious bone builders should end up referencing those prefabs rather than the generic cast.